The test that starts its own pipe service points XDG_CONFIG_HOME at a test folder and never puts it back. Later tests in the same process then read configuration from the wrong place. The test should return the variable to its earlier state once it finishes, just as it already does for the statics it changes.

Right now the test saves the pipe name, data path, log path, app path and web server URL, because Program.Main overwrites them, and it restores them in the finally block. It also sets XDG_CONFIG_HOME to a Config folder under TestEnvironment.Root before it starts the PipeServer, but it never restores that variable. Environment variables set at process level outlive the test. Any later test, or any code that resolves config under XDG_CONFIG_HOME, probably picks up this test's folder, and the outcome then depends on the order the tests run in.

I'll follow the pattern already in use. I capture the current value with Environment.GetEnvironmentVariable before overriding it, and I set it back in the finally block right after service.Stop(). If the variable was unset, the read returns null, and setting null removes it again, so the original state comes back exactly. A useful check is a test that confirms XDG_CONFIG_HOME matches its earlier value, unset included, after this test runs, whether it passes or throws.